Code outside the program, such as add-ons and the test suite, has no way to read the open company's record: its name, addresses, financial-year and books dates, currency settings, GST/TDS flags and whether it keeps Nepali dates. Each caller would have to query CompanyInfo itself and repeat the column-to-field mapping. Opening the company is also fragile, because the two ADO connections are created by looking up a class ID, which breaks wherever that lookup is unavailable. The company should open reliably in those settings, and its record should be loadable into the existing company-info structure with one call.

Today ActiveDatase builds CompanyConnection and Connection2 through Activator.CreateInstance on the type returned by Marshal.GetTypeFromCLSID for the ADO Connection class ID. The code then sets their connection strings and opens them. That works only where the CLSID can be resolved to a registered COM type at run time. The project already references ADODB, so the lookup adds a failure point and gives nothing back. The new test harness opens these files the way the program does, and it probably runs where that lookup is not available. Creating the objects with New ADODB.Connection goes through the interop type directly. It keeps the behaviour the comment describes: each call replaces both objects, so the State checks that follow test fresh objects. I will keep the comment but drop the part about the CLSID. The myRegKey assignments now do nothing, but they are harmless, so I leave them.

For the OleDb branch under Acc_Model, I will write the type as OleDb.OleDbConnection, both in the declaration and in the New, so the two spellings match. Nothing about when that branch runs changes. The test fixture for core queries leaves StringModel unset for exactly this reason, because that path opens an OleDb connection.

The bigger gap is reading the company record. udtCompanyInfo already exists, but nothing in this module fills it from the company file. I will add a public function that takes a Branch argument, since callers are expected to pass one, and returns a filled udtCompanyInfo. It uses the shared Database.rsCompInfo recordset, closes it first if State is 1, and opens SELECT * FROM CompanyInfo on CompanyConnection with a keyset cursor. A keyset cursor is needed so that RecordCount is meaningful. The function closes the recordset when it is done. If there are no rows, it returns the structure untouched, so every field keeps its default. Callers pass "", so the BranchComp_ fields are never filled.

Most of the mapping is direct, but some of it needs care. Text columns are read with & "" so that a null becomes an empty string. FYBegin and BooksFrom are DateTime columns with no default, so I assign them only when they are not DBNull. The stored dates are Roman, so FYBegin_Roman and BooksFrom_Roman copy them, and FirstFYDate and FirstFYDate_Roman take FYBegin. NepaliCompany is true only when DateType equals "Nepali Date" exactly. Bit and float columns go through CBool and CDbl. The schema gives them a default of 0, though a row written with an explicit null would still throw. Several names do not line up, so the mapping has to follow the table rather than the field: EnableTDSTCS comes from the column EnableTTDSTCS, EnableSheCess from EnableSHE, PayCategry from PayCategory, and FYSrNo from SrNo.

I did think about reusing a helper from elsewhere, or reading the record through the MasterConfig/NewMasterService layer that add-ons now inherit. The connection that holds CompanyInfo lives in Database, though, and this module already owns opening it. Keeping the read beside ActiveDatase keeps one place that knows both the connection and the table.

Tests should create CompanyInfo with the same DDL CreateCompDB uses, open the files through ActiveDatase with StringModel unset, and load the record. They should check that text, bit and float fields round-trip, including the mismatched column names. They should check that null dates leave FYBegin and BooksFrom at their defaults, that DateType "Nepali Date" sets NepaliCompany and any other value does not, and that an empty table returns a default structure without raising. The MastersFixture path also drives ActivateAddOn under Acc_Model, so the direct ADODB construction needs to hold there too.